The transport demand slider's animation duration calculation carries a redundant explicit cast that adds noise without changing the result. It should read more cleanly, in line with the redundant-cast cleanup elsewhere in the codebase, while computing exactly the same duration as before.

The duration helper returns sliderAnimationMaxDuration when maxValue is 0. Otherwise it returns sliderAnimationMaxDuration times the absolute distance between min(currentValue, maxValue) and originalValue, divided by (float)maxValue. The inputs appear to be integers, since maxValue is cast to float for the division. So System.Math.Abs probably takes the int overload, and the result is then cast to float before the multiplication. If sliderAnimationMaxDuration is a float, as the "4s" comment and its use as a return value suggest, C# already promotes the int operand to float in the multiplication. The explicit cast is noise, and dropping it gives the same value. The other files are getting the same kind of cast removal.

I keep the (float) on maxValue. The expression evaluates left to right, so the division already has a float left side, but the cast there reads clearly and is not what I'm tidying. The zero-max guard stays, and so does the Abs behaviour for extreme ints. A test should pin the example from the comment: originalValue 10, currentValue 30, maxValue 40 gives half the maximum duration. It should also check that the zero-max fallback still returns the full duration.